The dictionary that maps each ShapePiece.ShapeColors value to a display colour spells most entries as raw RGB triples. Only Transparent uses a named colour. To see that DarkBlue really is dark blue, or that Brown is brown, a reader has to decode the numbers. The same habit appears elsewhere in the games, for example in the TheColors palette and the light-grey dice backgrounds. I want these mappings to read as the colour names they stand for, so they are easy to check and consistent across the project. What players see on screen must not change.

Right now ShapeColorsMapper builds every entry except Transparent with Color.FromRgb and a hard-coded triple, such as 0, 0, 139 for DarkBlue and 255, 165, 0 for Orange. Each triple matches the standard named colour that shares the enum member's name. So every entry can become the matching member of Colors: Colors.Brown, Colors.DarkBlue, Colors.LightGreen, and so on. That makes the table read as an obvious one-to-one mapping. It also matches the Transparent entry, which already uses Colors.Transparent. A typo in a triple would no longer be able to hide quietly.

I could add private named constants or a helper to build these colours, but that only moves the magic numbers somewhere else. The framework already has the names, so using Colors directly is the smallest and clearest step. The dictionary stays keyed the same way, and the set of entries stays the same. One thing to confirm is that each Colors member really has the same channel values as the old triple. Brown, Gray, Purple and the light and dark variants are the ones most easily confused, so I will check those. I also need to be sure Colors resolves through the file's existing using directives, which it should, since Transparent already compiles.

The same cleanup belongs in the other games. The TheColors array in the games namespace uses the same triples and should use the same names, in the same order. The CountMatch dice backgrounds use 211, 211, 211, which becomes Colors.LightGray. While I am in those files, I am also trimming the fully qualified TouchGame and Microsoft.Maui names and renaming confusing locals. A test should pin down that every ShapeColors value maps to the expected colour and that no key is missing.